In the Zalmevan-to-Zalmevan2 converter's transfer method, the two local variables holding the simple threshold view models are spelled "Treshold" instead of "Threshold". The misspelling makes the code harder to read and to search: anyone grepping for "Threshold" misses these locals, and the mismatch with the properties they copy, such as PosDangerAlarmThreshold, looks careless. The locals should be spelled correctly. The converter's behaviour must not change: thresholds are still copied only when the destination offers the function, and are otherwise dropped.

Right now the transfer method gets a simple threshold view model from both the destination and the source by calling getSimpleThresholdViewModel, and stores them in dstTreshold and srcTreshold. Then, only if dstTreshold.FunctionAvailable is true, it copies a fixed set of properties from source to destination. Those are FunctionEnabled, the positive and negative danger and alert thresholds, Hysteresis, DelayTime, EnableLatching, LimitSuppressionEnabled and MultiplierValue. The existing comment explains that source values are dropped when the destination lacks the function.

The only problem is the spelling of the two locals. They are method-scoped, so renaming them to dstThreshold and srcThreshold cannot affect callers or other files. The method getSimpleThresholdViewModel keeps its lower-case "get" prefix, which breaks C# convention. Renaming a method, though, would reach other code, so that belongs in a separate, deliberate change and not in this one. I also leave the parameter name "scr" in the next Transfer overload alone for the same reason: I want a strictly local, zero-risk rename here.

I have to replace every use inside the block, including the FunctionAvailable condition. If I miss one, the build breaks rather than the behaviour changing silently, because the old names would no longer exist. The property list, the condition and the comment stay exactly as they are. The assignment order stays too, in case any setter has side effects such as validation against the other thresholds.

No new test is strictly needed, since this is a pure rename. Existing converter tests, if there are any, should still pass. If coverage is thin, a useful test would build a source with known threshold values and check two cases. When the destination reports FunctionAvailable, every listed property should arrive unchanged. When it does not, the destination's values should be left as they were.